When I go back to the trap detail page from another page, for example after viewing a photo, the installation date shows "---" and not the real date. It should keep its value on back navigation and reset only when the page is freshly opened.

In the navigation handler, InstallationDate is set to "---" on every navigation, before the mode is checked. The comment says the reset happens before the photo lookup, and that lookup, meaning the SearchItem call that rebuilds TrapGallery, probably fills in the date. But the call only happens in the NavigationMode.New branch. On a back navigation the reset still happens and the lookup does not, so the date ends up as "---" even though the page already has the right value.

I'll move the reset into the New branch next to IsRemoved = false, so it pairs with the lookup that may fill it. I won't re-run the lookup on back navigation, because the existing state is still valid. A test should cover two cases: navigate New, then Back, and check the date keeps its value; navigate New to a trap with no photo record and check it shows "---".